Two comments in the drop-rule code need cleanup. The note on the field-count check says "any other count other than eight", which is garbled. The drop-generation prefix has two back-to-back comments explaining the same per-call copy of the Drop list. Both should read cleanly and say it once.

The parser splits each non-blank, non-comment line on '|' and accepts a two-field form only when the second field is "Disabled". The comment above that check claims any count other than eight is rejected below, but the phrase "any other count other than" doubles "other". I'll reword it to "any count other than eight" and leave the meaning alone. The check itself stays as it is.

In the drop patch, the mob name is matched against _effectiveRules and then __instance.m_drops is saved into __state. Two comments sit around that save. The first says a copy is swapped in and restored afterwards. The second says the same thing and adds why: the Drop objects may be shared with the prefab, so Edit and Remove must not touch them. I'll keep the fuller second comment and drop the first. Only comments change, so there is no behaviour to test. A build check is enough.